The social-features tests cover the League menu up to the point where the season is over, but nothing plays an actual fight. A League fight that is won, a League fight that is lost and then refilled once no lives are left, and a Coliseum level that is won and then has its chest opened are all untested. That includes the rank screen after a win, returning to the League screen, lives and coin counters, the refill prompt and its jewel cost, and the chest reward. I want these flows covered so that regressions in battle results and their rewards are caught.

The suite already drives the game through scripted commands. UseSeed lets a test modify the seed JSON before PlayFirstGame, Play sends tap, call and wait commands, and Screen dumps the visible labels, which are checked with Assert.Contains. Existing tests reach the League menu and check messages such as the under-construction title. None of them enters a battle. So the result frame, the League rank frame, the lives counter on pvpScreen and the Coliseum level state are never exercised.

Battles are the hard part because dice decide them. I don't want to script individual rolls, so I will shape the seed so that the outcome is certain. Each row in the dice table has faces at indices 4 through 9. If faces 4 to 8 are set to 0 and face 9 to 6, then as I read that data the die only ever misses. To make the player win, the enemy dice codes in the rules all point to one such die, d0D, and every rival's team becomes a single level-1 Froggle (zomon_id 5). To make the player lose, I apply the same change to the player's dice, d0W and d1U, instead. I should confirm that these are really the dice the first game's team rolls. For the loss case I also set pvp_energy_max to 1 on every player level, so that a single defeat empties the lives and the refill popup comes up right away.

A fight then means pressing BattleScene.ButtonPressed repeatedly until the yourTurnFrame shows a "YOU " result. I cap this at 40 turns so that a broken seed fails the assertion instead of hanging. After that the test asserts the exact result text. Leaving the battle takes UserTap plus PointerUp on the scene. A League win needs two taps, the first for the result and the second for the rank frame. The Coliseum needs only one. I will put the loop and the tap in small helpers, because all three tests repeat them.

For the win I check that the rank label reads 20 and that Star0 under the rank frame is active. Star0 is read directly from Zomon.Instance.battleScene, since Screen() reports labels and not whether objects are active. After the second tap the battle scene has to be inactive. The League screen should show battlesLabel 4/5, pvpCoinsLabel 220 and a foe label, which proves that the screen was rebuilt with a new opponent. For the loss, lives show as a red 0/1. Pressing fight again brings up "Refill your lifes" (the spelling the game uses). Confirming with Popup.LeftButtonPressed brings lives back to 1/1 and jewels to 90.

The Coliseum test also raises new_account level to 3 so that the Coliseum opens, and it calls Zomon.ShowColiseum directly. After winning, "Level 1/Foe Team/State/Text" should read Win. Tapping the chest opens a rewards popup showing Gold 500. Confirming it should give goldLabel 5,500 and coliseumCoinsLabel 150. Those figures depend on the seed's starting gold and reward tables, so they are worth checking against the seed.

The test file needs System.Linq, because the enemy dice codes object is copied with ToArray before it is modified while being iterated. Nothing else in the file changes. The tests should pin down the exact labels, the counter values and the return to the right screen, because those are what a regression in the result-handling code would break.